The payment form checks payment types against bare numbers: 3 for the stored-value card, 1 for cash. It does this when it finds the stored-value pay, when it picks the default pay, and when it refuses overpayment on non-cash tenders. The same magic numbers show up in other payment code. Readers cannot tell what the numbers mean, and a typo would silently break tender rules. The checks should read by name, with no change in behaviour.

Three places in this form compare `Tb_Pay.flag_type` to literals. When the form loads, `_id_pay_czk` is taken from the first pay with `flag_type == 3`. The default selection falls back to the first pay with `flag_type == 1` when `_pay_key` matches nothing. `Tender` refuses an amount greater than `Due()` unless the current pay's `flag_type` is 1. The numbers carry business meaning (3 is stored value, 1 is cash), but nothing in the code says so. The member tender code tests the same value 3 against the same field. I want one named definition that all of these read from. The `PayFlagType` enum in `Model.Enums`, with members 储值 and 现金, is that definition, which matches how `YHLX` is now used for `flag_yhlx`.

`flag_type` is an int on the model, and I don't want to change the model or its persistence for this. So each comparison casts the enum member to int instead of retyping the field. The enum values must stay exactly 3 and 1, or stored-value lookup, the default cash selection and the overpayment rule all shift. A test should pin that cash may still be over-tendered while a non-cash pay with an amount above due still gets "非现金收款不能大于待收金额". It should also check that `_id_pay_czk` resolves to the same pay as before. This file probably needs a `using Model.Enums` if it doesn't already have one, and other `flag_type` literals elsewhere still need a look.